When a policy activity is logged, its transaction type and its match status end up in the wrong columns of LOGPolicyActivity. For example, a renewal "RWL" with match status 3 is stored the wrong way round. Reports and matching logic read these columns, so each value must land in its own column.

In CActivities, the handler for the policy-activity request reads the match status from parameter 5 into iMatchStatus, and the comment there wrongly says TransactionType. It reads the transaction string from parameter 8 into strTransaction. It then passes iMatchStatus in the fourth argument slot of InsertPolicyActivity and strTransaction in the seventh. The two are transposed. My fix swaps them back in the call, so strTransaction goes fourth and iMatchStatus seventh, and I correct the comment so it says MatchStatus. I still need to check InsertPolicyActivity's parameter order to confirm that the fourth slot is the transaction type and the seventh is the match status. The trailing 0 for the company group profile id stays the same.

The test should go end to end. It opens a session, logs a parent download activity, and sends a result with transaction "RWL" and match status 3. Then it reads the LOGPolicyActivity row by ActivityID and asserts that TransactionType is "RWL" and MatchStatus is "3". Using two distinct values means any future swap shows up right away.